GetResponse on TrasmissionProtocol leaves a complete response in ReceivedBytesBuffer after reporting it. Later calls then see the same old frame again, and a frame that arrives straight after it is mixed in with it. Once a response is recognised, its bytes should leave the buffer, and whatever follows should stay for the next call.

GetResponse copies ReceivedBytesBuffer into a list called received, adds the new bytes and looks for a whole frame. It sets Me.Response to that frame and gets the payload between the start and end markers. Nothing on the success path takes the consumed bytes out of ReceivedBytesBuffer. So the next call probably finds the same frame at the front again, and a following frame that arrived in the same chunk never gets its turn. I plan to set ReceivedBytesBuffer to the part of received after start + length as soon as the frame is taken. That drops any junk before the start marker along with the frame, and keeps a partial or complete next frame.

I put the trim before the CRCEseguiCheck test on purpose. A frame that fails its checksum is consumed too, so a bad frame cannot block the buffer. The incomplete-frame path is left alone, and I should check that it still keeps the bytes collected so far. The doc comment needs to mention the trimming. A test should pin down three cases. Two frames arriving in one chunk should come out one per call. A frame followed by half of the next should leave exactly that half in the buffer. A frame with a bad checksum should still be removed from the buffer.